When a paper contains a listening or spoken topic, it should start one audio preload and then open ExamReady. Today the audio is downloaded twice, and the two loads race each other, so a listening paper can end up in ExamScene instead of ExamReady.

Inside the foreach over constanData.topics, the first topic whose title_type is listening/听力 or spoken/口语 starts a preload. Its completion callback calls SceneManager.LoadScene("ExamReady"). The loop then breaks. But break only leaves the foreach. Execution falls through to the unconditional preload after the loop. That preload exists for papers with no audio topic and leads to ExamScene. So for a listening paper both preloads are queued, the audio is fetched twice, and whichever callback fires first decides the scene. The existing comment even calls this out.

The fix is to return instead of break, so the method ends once the ExamReady path is chosen. I'd rather do that than wrap the trailing preload in a flag or an else: the trailing code is only meant for papers without such a topic, and return says that directly. I still need to check that nothing after the loop has to run for listening papers, such as cleanup or state resets. A test should confirm that the apple.wav GET appears exactly once in the server log and that the active scene ends as ExamReady.